On the station's services tab, the hull and shield repair bars do not update after a repair. The page redraws when the repair's state arrives, but the ship's new hull and shield only come in afterwards through its entity. The bars keep showing the old values until something else redraws the page. They should show the repaired values right away.

The station page draws the repair bars from Session.Self's Hull, MaxHull, Shield and MaxShield while it builds the services tab. It redraws when state changes. The per-frame update calls store.Tick() and refreshes only for the crafting tab, when refinery.Tick() reports a change. The repair's state arrives first and triggers the redraw. The ship entity carrying the new hull and shield renders after that, so the redraw reads stale numbers and nothing redraws again.

I could try to reorder the updates so the entity lands first, but that is outside this page and probably fragile. Instead the page will remember the hull and shield it last drew, with -1 to mean nothing drawn yet. Each frame on the services tab, while Session.HasSelf holds, it compares those against Session.Self and refreshes on a difference. This check sits in an else branch after the crafting one, so the two tabs never both refresh. The recorded values are set where the bars are built, so a refresh settles them and does not loop. Any hull or shield change while the tab is open, such as damage taken, also redraws, and that is fine. A test should repair while docked and check the bars show the new value.